After a hero's star is raised on the growth panel, the line-up on the hero list does not keep the slots the player set. If GuanYu was taken out of the first slot and then upgraded, the line-up shown on return should still have that slot empty and ZhugeLiang and HuaTuo in slots two and three. Rank-ups should behave the same way.

In RoleListPanel, OnRoleUpgradeStarSuccess and OnRoleUpgradeRankSuccess only call UpdateDuplicateEstablishInfo. That method probably rebuilds the line-up from m_saveEstablish, which still holds the formation from before the player changed the slots. So an upgrade brings back the old line-up and the player's edits are lost. The cheapest fix is to refresh m_saveEstablish from the three face slots just before the update. For each of m_roleFace1 to m_roleFace3, store roleType when roleID is above 0, and 0 otherwise, so an empty slot stays empty and is not filled with a leftover type. I could instead change UpdateDuplicateEstablishInfo itself. But other callers may depend on it reading the saved formation, so I refresh the state in the two upgrade handlers only. I apply the same line to the rank handler because it has the same stale data.

The star-up test should pin this down. Instead of opening GuanYu in the usual way, it taps HudRoleFace1 and then GuanYu's card, which takes him out of the first slot. It then runs the existing star-up checks. After tapping Return and waiting for RoleListPanel, it checks three things: HudRoleFace1 has no LabelName, HudRoleFace2 shows ZhugeLiang and HudRoleFace3 shows HuaTuo. Last, it taps GuanYu's btnBattle to put him back, so the shared line-up is probably left as the other tests expect, and then returns to the city.